The uText test currently picks the desk and the chair, so the "no Tag 3 value gives a blank" case rests on the chair, and the untouched symbol it checks is the second desk. I want the test to pick the two desks and leave the chair unpicked. Both picked desks should get their own part number, the one without a Tag 3 should get a blank, and the chair should stay untouched.

Today UTextFillsTheUserTextOfThePickedSymbols feeds "300 340" to uText. It expects 0x300 to get "DSK-2430" and "R9", and 0x340 to get "CHR-18" with an empty PSUT2. The unpicked 0x320 is only checked for an empty PSUT1. The blank Tag 3 case is tied to the chair, and the comment says so. I am switching the pick to "300 320" so both picked symbols are desks. I am keeping the same combo choices: index 0 for slot 1, 6 for slot 2 and 9 for slot 3. The test should then pin three things. 0x320 gets PSUT1=DSK-2430 and empty PSUT2 and PSUT3. 0x300 is unchanged at DSK-2430, R9 and blank. 0x340, now not picked, keeps an empty PSUT1.

The comment loses its chair remark because the chair no longer takes part. I keep the second half of the test as it is: it picks 320, closes with X, and checks that earlier choices are not reused. The expected 0x320 values come from the test drawing, so I still need to confirm that fixture. Work in other files, such as the trimmed GetWallWidth test, probably belongs with this.